In the level editor, changing environment values in the menu doesn't show up in the scene while editing. The preview stays on the stored environment instead of reflecting the edited values. After loading more than once, selecting or deselecting an environment also seems to fire its handlers repeatedly. Edits should preview live, leave the stored environment untouched until editing ends, and react exactly once per selection.

Right now the update handler reads the stored EnvironmentInfo for the current chapter, level and environment. It has the menu write its values into a fresh EnvironmentInfo built from only the type, then throws that object away. UpdateEnvironment is called with the unchanged stored info, so the scene never shows the edit. The fix is to clone the stored info, let menuController.RetrieveEnvironmentInfo fill the clone, and pass the clone to UpdateEnvironment. Cloning instead of writing straight into the stored info keeps the stored data as it is until OnEnvironmentEndEdit. Cloning instead of building from the type alone keeps any fields the menu doesn't set. This needs a Clone method on EnvironmentInfo, so that class changes too, and I still need to check that its copy is deep enough that preview changes don't leak into the stored info.

Init runs again on every Load and adds OnEnvironmentUpdateStart and OnEnvironmentUpdateEnd to the static onEnvironmentSelected and onEnvironmentDeselected events each time. The handlers therefore pile up. Removing each handler before adding it keeps exactly one subscription. A test should check that the preview matches the menu values, that the stored info stays unchanged mid-edit, and that after two loads each handler fires once per event.